Three admin room commands on the server crash when the message payload does not deserialize into the expected object: kicking a user, setting a user's room card, and changing a room's base info. A malformed or wrong-typed payload from a room admin currently causes a null dereference. Such messages should be silently ignored, the same way a mismatched room ID already is.

In each of these three handlers, the code checks that the sender is a room admin. It then runs Factory.XML.ConvertToObject on msg.GetPayloadString() and casts the result with `as` to P.RoomUser or P.RoomBaseInfo. Right after that it reads RoomID to compare with msg.To. The `as` cast yields null when the payload deserializes to a different type, and ConvertToObject probably returns null on bad XML. In either case the RoomID access throws a NullReferenceException. The handler is already in the middle of message routing, so the exception either aborts processing or surfaces somewhere higher up that still needs a look.

The simplest fix is to fold a null check into the existing guard in each handler, so the early return covers both cases: `user == null || user.RoomID != msg.To`. I prefer this over wrapping the handlers in try/catch. The expected failure here is just a null, so the explicit check keeps behaviour the same as the existing "invalid operation" path. Nothing else in these branches needs changing, because every later use of the object comes after this guard. A test should send each of the three commands as an admin with a payload of the wrong type and with unparseable XML. It should confirm that no exception is thrown and that the cache, DBO and room broadcast are left untouched. It should also confirm that valid payloads still go through.